In debug runs, the network simulation panel's sliders for lag, jitter, loss and swarm package count can't be set to anything useful. The panel needs to accept whole-number values, like a lag of 120 or a count of 40, and show them in its labels. That way the network simulation can be exercised and checked from a menu job.

The type table in Game maps UI field names to builders. It already covers things like the forge's detail panel, registered as a GuiUpgradeDetails and added to Builder.Shown. Nothing is registered for NetworkSimUI's slider fields, so those sliders probably come out missing or as plain sliders with default ranges. Setting a lag of 120 then can't land, and the labels never show "Lag : 120" or a package count of 40. Each slider has a different natural range: lag up to 500 ms, jitter up to 100 ms, loss as a percentage up to 100, and package count up to 100. Writing four near-identical lambdas would be noisy. Instead I'll add a small WholeSlider helper that returns a Func<Component, object>. It calls Builder.Make with the given name, sets wholeNumbers, and sets maxValue to the given maximum. The minimum stays at the Slider default, which I take to be 0.

For the test, the debug-panel job should turn on NetworkSimUI.ActionSimulateToggle and set Slider#0 to 120 and Slider#3 to 40. After a short wait, it should assert that TextLag reads "Lag : 120" and that DummyPackageCountText reads "Swarm Packages (a 27 Byte): 40". This relies on the slider indices following registration order, which probably holds but needs a look.